The string-to-loading-condition map sends both "Alt Block Harbour" and "ALTBlockHarbour" to ALTBlockHarbour (11). The spaced spelling should instead resolve to its own condition, AltBlockHarbour (10). Today it is read as the wrong loading condition, and that mislabels any data or calculation keyed on it.

Right now conditionMap holds two keys for the alt-block harbour case. The spaced "Alt Block Harbour" and the compact "ALTBlockHarbour" both map to LoadingCondition.ALTBlockHarbour, and the summary comment says so on purpose. LoadingConditionStr lists both spellings as separate entries, at positions 10 and 11. That suggests each string is meant to stand for its own enum member, and the enum has an AltBlockHarbour member at value 10. Mapping the spaced form to 11 therefore folds two distinct conditions into one. Probably no string input can reach value 10 at all.

The fix is to point the "Alt Block Harbour" entry at LoadingCondition.AltBlockHarbour and rewrite the summary comment so each spelling lists its own target. I keep both keys rather than dropping one, because the string array still offers both. Code that reads ALTBlockHarbour after parsing the spaced spelling should get a look, because it will now receive AltBlockHarbour. A test should check that "Alt Block Harbour" yields value 10, that "ALTBlockHarbour" yields 11, and that neighbours such as "Harbour" are unchanged.